The controller variable items for Siemens channels carry category names such as "Variables ChannelUser …", "Variables ChannelMacro …" and "Variables GlobalUser …". These are our own labels, not the Siemens terms people know from the controller. The same goes for the category we call Parameters. The items should appear under the Siemens names instead: MGUD, SGUD, GUD and R. For example, "Variables MGUD _ROT_AX_NAME_EXIST_1 [1]" or "Variables SGUD _E_TR 3 [2]". Anyone reading item lists, logs or mappings should be able to match an item to the controller's variable blocks without translating.

In the subscription loop, each channel gets a category string from SiemensVariableType via ToString. That string goes into every display name in the form "Variables {category} {variable} [{channel}]". The first block uses ChannelUser. The category is then reassigned to ChannelMacro for the long run of E_ and underscore items, and finally to GlobalUser for the _DIGIT and _F_NCK_CHAN_INFO group, which still sits inside the channel loop and passes ch to each builder. The comments already warn that renaming an enum member changes these names. That is the lever I want to use.

The cleanest fix is to rename the enum members themselves: ChannelUser to MGUD, ChannelMacro to SGUD, GlobalUser to GUD, and Parameters to R. I could instead keep the old members and map them to Siemens text at the point of formatting. That would leave two vocabularies for one thing, and every future ToString call would need the same mapping. Renaming keeps the enum text and the display text identical, as the existing comments describe.

The query builders, such as GetChannelUserVariablesEMeasQuery and GetGlobalUserVariablesDigitQuery, keep their names. They are internal, and the comment already notes that they carry the ChannelUserVariables prefix regardless of the display category. Renaming dozens of them would add churn without changing behaviour. The node id strings they return also stay as they are, so what the server sees does not change. Only the display names and the enum change.

Cleanup at the top of the method removes everything starting with "Variables ", and that prefix still covers every renamed name. So the unsubscribe side needs no change beyond the comment that lists the categories. I will update the inline comments that quote example names, such as "Variables ChannelMacro _E_TR 3 [2]" and "Variables GlobalUser _DIGIT [n]", so they do not mislead. The handler split between onVariableChange and onVariablesChange stays as it is.

Elsewhere, a branch compares enumType against SiemensVariableType.Parameters before parsing the name as an integer. That comparison has to become R, or the code will not compile. Anything else that parses display names back into the enum, stores these names in configuration or persisted mappings, or matches on the old text still needs a look. Saved data keyed on "Variables ChannelUser …" would probably stop matching and may need a migration or a note for users. Several using directives in this file, such as the Config, DataAccess, and OPC Base and UA namespaces, appear unused here. I will drop them and let the build confirm that.

A test should pin the exact display names produced for one channel. Useful cases are "Variables MGUD _ROT_AX_NAME_EXIST_1 [1]", "Variables SGUD _E_TR 3 [2]" for entry 3 of channel 2, and "Variables GUD _DIGIT [n]" repeated per channel. It should also check that no name with the old category text is subscribed. It should confirm that a resubscribe first removes all of them through the "Variables " prefix. Finally, it should check that the R branch is still taken for the former Parameters entries.